Form submissions can vanish for good. When the service picks up a submission for which no form setting matches, nothing happens to it, and then the whole Processing copy of the form is deleted at the end of the tick, so the submission is lost. Likewise, when moving attachments fails, the per-setting copies of the submission are left in Processing and deleted with it. Unmatched submissions should return to Web Form Data to wait for a setting, and submissions whose attachments failed should be requeued or kept as failed, never silently dropped.

Today the loop over diaFormSubmissions only acts when bAlreadyParsed is false. It then checks for the submission's XML file and calls ProcessForm with alValidFormSettings. If alValidFormSettings is empty, the submission is never routed anywhere. After the loop, Directory.Delete removes the whole Processing folder for diaForms[x] recursively, including Attachments. The existing comment says only what CleanUp has already copied to Web Form Data or Processing Errors survives. So an unmatched submission is simply destroyed.

For the no-match case I require alValidFormSettings.Count > 0 before processing. Otherwise I move the submission directory back under Data\Web Form Data\<form name>\<submission name> with Directory.Move before the recursive delete runs. A move is the natural fit because the folder is about to be discarded anyway. I also update the delete comment to mention what was moved back. One thing I notice: the else branch also runs when bAlreadyParsed is true, so already-parsed submissions get moved back too. I still need to check that this is acceptable. If it isn't, I need a separate condition. I should also check that the target directory cannot already exist, because Directory.Move throws if it does. In ProcessForm's "Failed to Move Attachments" branch, I loop over alValidFormSettings, build each per-setting file name (name + "-&-" + strGUID + ".xml"), and call CleanUp with false for every file that exists. That reuses CleanUp's existing requeue-or-error handling instead of inventing a second path.

Tests should cover three cases. First, a submission with no matching setting ends up intact in Web Form Data after the tick. Second, when the attachment move fails, each existing per-setting file is handed to CleanUp as a failure. Third, per-setting files that are missing are skipped without error.